A Voidmite whose health drops to exactly zero stays alive and recoils, and only dies on a later hit that takes it below zero. It should die the moment it reaches zero, recoil only while above zero, and play its death sound once.

The rule test currently encodes the off-by-one. It hits the mite for 100, expects it alive in the "Recoil" state (read through reflection on the private currentState field), and only expects death after two further hits of 1. That fits a death check that is probably a strict "below zero" comparison in M_Voidmite's TakeDamage, which I still need to confirm and change to trigger at zero. I'm rewriting the test around the intended boundary. A first hit of 50 must leave the mite alive and in Recoil. A second hit of 50 brings it to zero and must kill it right away. I keep asserting right after that lethal hit, not only after a later one, so a death that slips to the next hit can't pass.

The extra hit of 1 after death stays in the test. It pins the "once" part: a dead mite taking more damage must not die again. Assert.Single on the audio source's played list for "VoidmiteDead" catches a repeated death sound. The rest of the test, where the mite wanders while the player is dead, should need no change. The ship weak-point tests are moving to die exactly at zero as well, so I'll check that the two rules agree.